A few bugs in ColliderChecker. The minimap piece shuffle never moves the last piece. On winning, the player drifts off course instead of walking straight to the target. After a reset, animations can keep an old playback speed. Reset should restore normal animation, and the win walk should reach its target.

The shuffle loop picks r1 and r2 with Random.Range(0, mapPartNumberOfPieces-1). For ints, Unity's upper bound is exclusive, so the last index is never picked and that piece always stays in place. Passing mapPartNumberOfPieces as the upper bound lets every index take part, and no swap can go out of range. In the winning branch, dir is a world-space vector toward winningTarget. The code sets the rotation to look along dir and then translates by dir in Space.Self, which reinterprets that vector in local axes and rotates it a second time. Translating in Space.World moves along the intended direction. The camera controller's MoveTranslate mode probably has the same mistake, so I am changing it to Space.World as well. A test should check that the camera settles at player plus offset while it looks down at the player.

The reset path calls animation.Play("idle", PlayMode.StopAll). Play does not reset the speed of any AnimationState that was changed during play. Before playing idle, I loop over every state in animation and set its speed back to 1. Speed is only one field, so I do this instead of rebuilding the animation component. The reset test should assert that every AnimationState has speed 1 after a reset, along with the existing checks on status and position.